In the camera-ID probing loop, the local names are misleading. Objects that are cloned device configs are called `tasks`, `task` and `dd`, so a reader expects `Task`s when these are really candidate configs. The names should say what the objects are, and behaviour must stay unchanged.

The loop takes camera numbers 1 to 7 and builds a clone of `DeviceConfigModel` for each one, setting its `CameraId`. A `TakeWhile` on `!_isConnected` guards the sequence. The `foreach` checks the cancellation token and then awaits `TryGetPanTiltPosition` for each clone. The sequence is named `tasks`, the loop variable `task` and the clone `dd`. Nothing there is a `Task`, and that matters next to an `await`, where a reader may think the work runs concurrently. I am renaming these to `candidate_configs` and `candidate_config`, and the `TakeWhile` lambda parameter takes the same name. That parameter is unused, but renaming it keeps the names consistent.

It is a pure rename. The lazy `TakeWhile` check still runs before each item, so probing still stops once `_isConnected` becomes true, and cancellation is still checked on each iteration. The other files get similar local renames. No test should change. The existing behaviour still holds: probing stops after the first connected ID and honours cancellation.